When OCR recognition succeeds but the result handler then throws, the background thread catches the error and calls the result callback a second time with an empty string. Callers get two results, and the second wipes out the real text. The callback should fire only once per recognition.

The thread calls baiduOCR.GeneralBasicDemo on picPath and passes the JSON to M_Action_CutPic, all inside one try. The catch calls M_Action_CutPic("") unconditionally. So if anything throws after the callback has already run, the listener gets a second call. That might be the callback itself or the later work in the try. The empty string then overwrites a good result.

I'll set a local flag, isCutPic, inside the thread just before invoking M_Action_CutPic with the OCR result. The catch will send the empty fallback only when the flag is still false. This keeps the existing fallback for failures before delivery, such as an OCR call that throws. It also avoids restructuring the try block or moving the callback out of it. The crop-then-OCR thread elsewhere has the same pattern and needs the same guard. A test should check two cases. If the callback throws after a successful OCR, it is called exactly once. If the OCR itself throws, it still receives "" once.